The reports part reads and writes its XML files with its own copy of the XmlSerializer plumbing: it opens the reader and writer by hand, sets the reader options, wraps failures in UATException and closes the streams. ServerCore already handles these XML files for its own managers. Keeping two copies means they can drift apart in reader settings or error messages. Reports should load and save its files the same way ServerCore does, with the same error codes as today.

Today CXmlStore does everything itself under one process-wide lock. On read it returns a fresh instance from Activator.CreateInstance when the file is missing. Otherwise it opens an XmlTextReader with DtdProcessing.Ignore and a null XmlResolver, deserializes with XmlSerializer, and turns any exception into a UATException with DeserializationException and a message of the file name plus the inner message. On write it uses an indented XmlTextWriter over a StreamWriter and maps failures to SerializationException in the same way. This is duplicate plumbing, and ServerCore's CXmlSettingsFile is the shared place for it.

I'll keep the lock and the missing-file check in CXmlStore. The read body becomes CXmlSettingsFile.Read(type, fileName, enErrorCodes.DeserializationException). The write body becomes CXmlSettingsFile.Write(data.GetType(), fileName, data, enErrorCodes.SerializationException). Passing the error code in keeps Reports' own codes, so callers that check them see no change. I considered copying the shared reader setup into Reports, but that keeps the duplication this work is meant to remove. The System.Xml usings go, and a using for Obrefen.UAT.ServerCore comes in. CXmlSettingsFile is internal, so it relies on the existing InternalsVisibleTo for Obrefen.UAT.Reports. I'll widen that assembly comment to mention the XML files as well as CUATTables.

I still need to check whether CXmlSettingsFile.Read ignores DTDs and leaves the resolver null, writes indented output, closes its streams on error, and formats messages as "file: message". A test should cover three things. A missing file returns a default instance. A round trip gives back equal data. A malformed file raises UATException with DeserializationException and the file name in the message.